After a player wins a level and returns to the map, the megaboost and free-boost offers meant for the new level do not show up. They only appear after settings or game state are set again. The offers should appear as soon as the player reaches a new level, so they can be seen and used right away.

Today the megaboost service picks its active Megaboost through Refresh. Refresh runs once the settings are set, once the game state is set, and whenever the active event ends. It does not run when the level changes during play. If which Megaboost applies depends on the level, winning level 13 leaves the map showing the old selection until something else triggers a refresh. The free-boost service has the same wiring and the same gap, so both need the fix. I plan to subscribe to GameStateService.OnLevelChanged in the constructor, with a lambda that ignores the level and source arguments and calls Refresh. Re-running the activator seems better than special-casing level logic inside the manager.

I am not unsubscribing the lambda, but the other handlers are not unsubscribed either. Refresh firing on a level change while an event is already running probably has to be harmless. That is worth a look. The class summary should also list "at each new level" among the refresh triggers. A test should win level 13 by taps, close the completion screen, and see both IconMegaBoost and IconFreeBoosts on the map immediately.